When the POS till program fails to start from this form, nothing happens and the user gets no feedback. Show an error message instead. Also stop leaking resources: release the till process once it exits, and free the Graphics object used to paint the green caption bar.

The handler that launches the till program wraps its work in an empty catch. Any failure to start it is swallowed, so the user clicks and sees nothing. I'll show a MessageBox in that catch with the same "进入POS收银失败?" text and "错误" caption that the sibling form uses, so the two entry points behave alike. proc_Exited only writes to the console. The Process object that raises Exited is never disposed, so every launch leaves a handle behind. Disposing the sender inside the handler is the natural place, because nothing else on this form should touch the process after it ends. I'll update the doc comment to match.

In the caption-painting branch, the Graphics object is flushed but never disposed before ReleaseDC. Since this runs on every such message, it leaks steadily. I'll call Dispose before releasing the DC. A using block would also work, but keeping the explicit order (dispose, then ReleaseDC) is clearer. A test could probably force the launch to fail and check that exactly one error message appears.